The bulk update and bulk soft-delete methods for weldetofoodspec return only the last item's outcome. An earlier failure can still come back as true. They should return false whenever any item fails, so callers can trust the result. An empty list should still give true.

Right now UpdateAsync loops over the list and assigns each Update call's bool to result. DeleteByIdsAsync does the same for each id's soft-delete, an Update that sets isDelete to true. Because each pass overwrites result, a failure anywhere but the last item is lost. The doc comments even describe this last-one-wins behaviour. The fix is to fold each outcome into result with a logical AND instead of assigning it, and to update both summaries to say the result is false if any update fails. Starting from true keeps the empty-input case returning true.

I'm not stopping the loop at the first failure. The remaining items are still attempted, as before, and nothing here is wrapped in a transaction. This only reports truthfully. The sibling services for the other entities have the same pattern and are getting the same fold. A test should check that a failing first item with a succeeding last item gives false, that all successes give true, and that empty input gives true.